The ReportingManager analytics code has leftover clutter: a local position variable in the jump-reporting path that is never read, and an options dictionary in ReportCharacterBought that is declared and then assigned separately. It is part of a cleanup of unused and needlessly split locals across the scripts. The goal is to tidy it without changing what gets reported.

In the jump-reporting method, I grab Game.Player and store player.transform.position in a local. Everything after that works from player.Movement.LastJumpPosition, including the call to Game.Level.GetLevelIndex with jumpPosition.y. The position local is probably dead. Before deleting it I still need to check the rest of the method to make sure nothing further down reads it. If nothing does, dropping it changes no behaviour and clears an unused-variable warning.

ReportCharacterBought declares options on one line and assigns a new Dictionary on the next. Folding that into a single initialized declaration reads better and matches the same cleanup in the other scripts. The CHARACTER_ID entry and the Analytics.CustomEvent call with CHARACTER_BOUGHT stay as they are. I don't expect other files to need changes for this. A test, or a manual check, should confirm that the jump event still reports the same level index and that character purchases still send the same event name and payload.